The screen input handlers refer to event IDs by names that differ from screen to screen, such as ACTION_PERFORMED in some and NOTIFY_UNFOCUSED in others. This screen should use the shared names for the action event and the focus-lost event, so it matches the other screens and its button, traversal and unfocus handling keeps working.

Right now handleInputEvent in this screen checks for InputEvent.ACTION_PERFORMED to handle button text and focus traversal. For Move_N and Move_S keys it builds a new InputEvent with that same ID and FOCUS_TRAVERSE_BACKWARD or FOCUS_TRAVERSE_FORWARD, then feeds it back into itself. It also checks InputEvent.NOTIFY_UNFOCUSED to call gfx.cancelFocusRequest when there is no focus requester. The other screens and windows are moving to ACTION_EVENT and FOCUS_LOST, so these old names probably no longer line up with InputEvent's constants.

I rename the comparison and both synthesized events together. The key path only works if the ID it creates is the one the top branch accepts. If I renamed only one side, traversal would quietly stop working and nothing would fail to compile. The unfocus branch becomes FOCUS_LOST, and its body stays the same. A sibling screen has an identical block, so it gets the identical edit. I still need to search for any remaining old names. A test should check that pressing the Move_N or Move_S key moves focus backward or forward, and that losing focus with no requester cancels the focus request.